The LiteDB provider's action status update methods write the stored action back to the repository even when the status-change branch is skipped and nothing on the record has been modified. Only records that actually receive a new status should be written, to avoid pointless database writes.

In both status-update methods, each entity is matched to a `storeModel`. Inside a conditional block the code logs "Updating entity Status", copies the new status into `storeModel.Status` and stamps `LastModifiedOn`. After that block closes, it calls `storageContext.ActionRepository.UpdateAsync(storeModel)` and folds the result into `succeeded` regardless of whether the block ran. When the condition is false, an unchanged record is still persisted. That costs a write, and a failed no-op write can turn the overall result false.

I'll move the `UpdateAsync` call and the `succeeded = succeeded && result` line inside the conditional in both methods, so writes happen only after `Status` and `LastModifiedOn` are set. Records that skip the branch then leave `succeeded` untouched. The two methods share this shape, so both need the same fix. Tests should pin that a matching entity whose branch is skipped triggers no `UpdateAsync` call and still returns true, and that a changed entity is written and its result reflected in the return value.